The empty-ammo assertion in the weapon-change play test is hard to read. It searches for notifications with the non-generic object lookup and casts each result to Notification twice inside the predicate. The check should read cleanly and be type-checked, while still asserting exactly the same thing.

After tapping WEAPON_CHANGE and running the engine one step, the test asserts that WP000000 is in hand. It then asserts that some on-screen Notification shows the SYSTEM_ERROR_EMPTY_BULLET text. To do that it calls UnityEngine.Object.FindObjectsOfType(typeof(Notification)), which returns plain Objects. The lambda therefore has to cast n to Notification once for m_text and again for gameObject. The casts are noise, and a wrong cast would only show up when the test runs.

I'll switch to the generic FindObjectsOfType<Notification>(). It returns a Notification array, so Assert.Contains infers the element type and the lambda can use n.m_text and n.gameObject directly. The behaviour should be the same: the same objects are found and the same two conditions are checked, the text match and EZGUIHost.OnScreen. I'm not adding a filtered query or a helper, because that would change more than this one assertion needs. The test keeps pinning down the same thing: after the switch, the empty-bullet notification is visible.